The newsletter email lookup in the Email class carries its own full copy of the query-and-read logic: command setup, reader loop, building PartnerContactInfo entries, cleanup. The per-partner lookups already share a common private reader for all of this. Two copies of the same SQL and mapping code can drift apart, and the newsletter path has already drifted in how it builds the query and fills IDPartner. Fetching newsletter emails for all partners should go through the same shared reading logic as the per-partner lookups. Callers must see no change in results.

Today the private Read function takes a condition string and a partner ID. It selects ID and ObsahKontaktu from SYSTEM_Kontakty_SeznamKontaktu filtered by KontaktID = @ID plus the condition, and keys the results by ID. It sets IDPartner on each PartnerContactInfo to the partner ID passed in. GetNewsletterEmails does not use it. It builds its own command without the KontaktID filter, also selects KontaktID, and fills IDPartner from that column with CInt(Val(...)). It repeats the reader loop and the close and cleanup in the Finally block. The only real differences are the missing partner filter and where IDPartner comes from.

To fold the two together, Read has to be able to mean "all partners". Adding a second method or an overload would just move the duplication. The simplest fix is a sentinel: IDPartner -1 means no partner filter, written as (@ID = -1 OR KontaktID = @ID). Read then always selects KontaktID and fills IDPartner from the row. For a single-partner call the row value equals the ID passed, so those callers see the same data. For -1 it gives each row's real owner, which is what the newsletter code did. The condition keeps referring to @Typ, which Read already binds to TypEshopEmail, so the newsletter condition "TypKontaktuID = @Typ AND ObsahKontaktu LIKE '%@%'" fits unchanged. I'll add a short comment noting what -1 means.

Edge cases: a real partner with ID -1 would collide with the sentinel. That is probably impossible for identity keys, but worth confirming. A null KontaktID becomes 0 through Val, the same as the old newsletter code. The OR in the WHERE clause may affect the query plan for per-partner lookups. That is probably acceptable at this scale, but it needs a look if the table is large. Other callers of Read pass their own condition strings, and I should check that none depend on selected columns beyond ID and ObsahKontaktu in a way the extra column would disturb.

Tests should pin down two things. GetNewsletterEmails still returns type-424 contacts containing "@" from all partners, with the correct IDPartner per row. Per-partner lookups still return only that partner's contacts, with IDPartner equal to the requested ID.